When CAN and CAN FD data frames are built in code rather than decoded from recorded traffic, their printed form leaves out the payload bytes. Frames made this way should print the same data as frames read back. This matters for logs and for checking test output against expected text.

Both constructors that build a frame from caller input write the DLC and the payload into FrameDataBytes and set Dlc. They never fill dataString, which is probably what ToString and ToTrafficAsciiString use for the data part. So a made frame prints its header with no bytes. The fix is to set dataString in each constructor right after the payload is written. I copy it out of FrameDataBytes starting at PosFirstData, not from the caller's array, so both paths share one source of truth.

For classic CAN, the length is the dlc itself. For CAN FD, the DLC stands for a longer length. I use dlc.GetCanFdLengthFromDlc(), not dataLen. If dataLen is shorter, the trailing bytes stay zero, which matches how a read-back frame looks. A test should build a CAN frame with three bytes and an FD frame with DLC 9 and 12 bytes, then compare the exact printed strings.